Clearing prior values on import currently happens for every form type whenever deletePriorValues is set. It should only happen for the tax form types that are meant to support it: MISC, DIV, INT, W-2G, R, S, K, PATR, OID, 1098-C, 1098-E and 1098-T. Other form types should keep their existing values.

Right now the block that iterates over dr.Table.Columns runs whenever deletePriorValues is true, no matter what type the row is. So any form imported with that option gets its prior column values cleared. I want that clearing restricted to MISC, DIV, INT, W-2G, R, S, K, PATR, OID, 1098-C, 1098-E and 1098-T. For any other type, the existing data should stay as it is.

The smallest fix is to add a membership check on type to the existing condition, using an inline array and Contains. I'd rather do that than branch separately per type, since the loop body stays untouched. Contains on an array needs System.Linq, so I should check that the using is already present. The comparison is exact and case-sensitive, so it only works if type values use exactly these spellings, such as "W-2G" and "1098-T". That still needs a look. Tests should confirm two things. A listed type with deletePriorValues set clears prior values. An unlisted type with the flag set keeps them.